Several identifiers in the UI code are misspelled. Examples are "avaliable", "Infor", "quantitys" and "legagy". They make the code harder to read and search. The misspelled names should be corrected throughout the project so that every reference agrees and the project still builds with no change in behaviour.

This is a spelling cleanup with no change in behaviour. In this file the local flag Funit_avaliable records whether the flow-unit field parsed cleanly. Later it decides whether the flow-unit value gets written to register 41131. Renaming it to Funit_available only touches its declaration, the point where it is set to true, and the check before the write. The private method ReadInforCheckSum becomes ReadInfoCheckSum so it matches its siblings ReadInfoString, ReadInfoCaliDate and ReadInfoParameter. Its caller in the info-reading sequence in another file has to change in step.

The same pass renames physical_quantitys to physical_quantities on Ctrl_Profile.ctrl and legagy_comboBoxQuantity to legacy_comboBoxQuantity. Every use and every comment mentioning them has to follow. I use a rename across the project rather than leaving old-name aliases, because no outside code should depend on these names. That is probably the case, but I should confirm it, including any designer or reflection-based references. The only real test is that the solution compiles and the read and write flows behave exactly as before.